The countdown shown before the lyrics drifts out of sync. Each number is meant to stay on screen for exactly one second, but the real length of each step depends on how much the preset and rendering emit. Every step should last exactly one second, whatever the font or text.

In the countdown loop, each number emits a memory preset, renders the number through fontRenderer.RenderLines, calls EmitScreenUpdate, and then pads with EmitTimingPackets(300 - 16). The comment says this is about one second minus the rendering time. The 16 is a guessed constant. The packets actually spent on the preset, the render and the screen update depend on the glyphs and the font. So each step is longer or shorter than 300 packets, and the error adds up over the countdown and shifts everything after it.

I could try to tune the constant, but that still breaks whenever the rendering output changes. Instead I record currentPacketIndex before the preset and pad by numStartPacket + 300 - currentPacketIndex, so each step ends exactly 300 packets after it starts. One edge case needs a look: if rendering ever goes past 300 packets, the argument becomes negative, so I should check how EmitTimingPackets handles a zero or negative count. A test should check that the packet index advances by exactly 300 for each countdown number.